After one user logs out and another logs in, screens still show the previous user's data: employees, branch and butler users, country users, report persons, collectors, the tag template and sub-states. Logout should clear everything loaded per login, so the next login fetches it again.

The logout reset today clears the country, the selected country, the container, the name, the remember and logged-in flags, and the login header. It leaves alone every list the screens load lazily, and most of those lists are guarded by *Resolved flags such as _EmployeesResolved and _BranchUsersResolved. Because the flags stay true after logout, the next session sees the old lists as already loaded and reuses them. The cause is missing state in the reset, not a bug in the loaders. So I null each cached collection and set its Resolved flag back to false. I also null _GlobalContainer, the selected tag template, the selected report person and _SubStates, and reset _DefaultContentTemplateResolved.

Some items, such as _SubStates, have no flag, so I probably need to check that their loaders treat null as "not loaded yet". Screens that bind to a list directly, like _WeldevikReportPersons with AddSorted, must not touch it after logout before it is reloaded. I still need to check that case. A test should log in as one user, load each list, log out, log in as another user, and assert that every collection is refetched with no entries left from the first user.